When a scripted player run hangs and never quits, the test harness blocks forever on reading its output. The 120-second exit timeout never gets a chance to fire. A stuck run should fail the test cleanly with "the player did not quit" and leave no player process running behind it.

Right now the helper writes the input lines, closes stdin, and then calls StandardOutput.ReadToEnd synchronously before it ever reaches WaitForExit(120000). ReadToEnd only returns when the player closes its stdout. So if the player never quits, for example stuck in a visit after a friend's pet gets sick, the read blocks indefinitely and the timeout assertion is dead code. I want the read to run concurrently instead. I start ReadToEndAsync and then wait on the process with the existing 120000 ms limit.

If the wait fails, I kill the process with its whole tree via Kill(true), then assert. Killing matters for two reasons. It closes the pipe so the pending read can complete, and it stops an orphaned player from lingering. Only after the assertion passes do I take read.Result and split it. The filtering of the "waited 10s" prefix and the "waited " lines stays the same. A test should pin down a run that used to hang, such as the sick-pet visit, and check that it now either completes or fails in bounded time.